In the log database settings panel, connections with the same name get mixed up. Two unnamed connections are the common case. Selecting the second one shows the first one's values, and deleting it can remove the wrong setting.

A Sqlite connection loaded with an empty database gets the default file path in the box, but that path is not saved with the connection.

Selecting a connection that has no database type throws an error.

The panel should always show, edit and delete exactly the selected connection, and should store whatever default it displays. The settings it saves should match what the user sees.

Right now, every handler in ctlSlDataBaseSet that needs the setting behind a list row reads the connection-name subitem. It then searches m_DBSettings by that name: FindIndex when deleting, FirstOrDefault when showing. The comments already admit that with duplicate names the first match wins. Adding two connections without naming them is enough to hit this. Selecting the second row loads the first setting, and deleting the second row removes the first setting from the list while the second row disappears from the view. The view and the data then disagree.

The type-dependent logic also calls cboDBType.SelectedItem.ToString() directly. A connection read from config with no DBType leaves the combo empty, so selecting that row throws. The Sqlite default path has a separate gap. It is written into txtDatabase while m_IsLoading is set, so the usual text-changed handler does not copy it into the setting. The user sees a path that GetValue never returns. Finally, m_DBSettings starts as null, so any handler that touches it before FillData fails. Giving it an empty list at construction probably closes that off cheaply.

The documentation on the same field in the realtime database panel, declared there alongside the same handlers, says m_DBSettings is kept in the same order as lvDBSettings.Items. That makes the row's index the natural key: m_DBSettings[SelectedIndices[0]] for showing and RemoveAt(SelectedIndices[i]) for deleting. I could instead hang the DBSetting object off each ListViewItem's Tag, or enforce unique names. Enforcing unique names changes user-visible behaviour and does nothing for configs that already contain duplicates. Using Tag would mean reworking every place items are built. Since the ordering invariant is already documented and relied on, indexing is the smallest fix that is actually correct. The cost is that both lists must always be added to and removed from together, which I will keep in mind.

In the delete loop I walk i from Count-1 down to 0, and SelectedIndices is in ascending order. Removing the highest index first therefore leaves the lower indices valid for later iterations. The ListView item at the same position i is removed right after, so the two lists stay in step. The existing setting != null checks after lookup become mostly moot but harmless. For the missing type I switch every comparison to SelectedItem?.ToString(). An empty type is then not "Sqlite", so the server, port, user, password and trusted controls stay enabled. That seems right for a connection whose type is not yet chosen. For the Sqlite default, right after filling txtDatabase I also assign it to the selected setting's Database, guarded by SelectedItems.Count > 0, since the handler can run with nothing selected.

The realtime database panel has the same code shape and the same bugs, and its counterpart gets the identical treatment so the two panels do not drift apart. Other places that add or reorder rows still need a look, to confirm they keep both lists aligned.

A test on this panel should add two connections, give the second a different type and delete it, then check that GetValue reports only the remaining connection's type. It should also load a Sqlite connection with an empty database next to one with only a server. It should assert three things: the displayed path ends in the default file name, GetValue returns that same path for the connection, and selecting the type-less connection shows its server without throwing.